Right now a service event can have only one web service log, and that log has to share the event's Id. Repeated web service calls for the same event can't each be recorded. An event should be able to keep any number of logs, and the event still must not be deletable while any log remains.

The mapping for the web service log ties `ServiceEvents` to `ServiceEventWebServiceLogs` using `HasForeignKey(f => f.Id)`. The log's own primary key therefore doubles as the foreign key. A log row can only exist if its Id equals an existing ServiceEvent's Id, so each event gets at most one log, even though the navigation is declared as one-to-many with `WithMany`. The fix is to point the relationship at a separate `ServiceEventId` column. I keep `OnDelete(DeleteBehavior.Restrict)` so events with logs still cannot be deleted.

Other changes come with this. The log entity probably needs a `ServiceEventId` property if it doesn't have one yet, and a migration has to add the column, backfill it from the current Id values and swap the foreign key. Any code that creates logs by setting Id to the event's Id needs a look. A test should insert two logs for one event and confirm that deleting that event is refused.